Several routines in this code use placeholder or misleading local names. The serialization helpers for the FPGA file info call their BinaryFormatter "foo" and the deserialized copy "foo2". The checksum routine keeps a pointless temporary "t". In the settings readers, a StreamReader is named "writer". None of this changes behavior, but it makes the code harder to read and easy to misread during review. The wanted outcome is descriptive names and no redundant temporaries, with behavior left exactly as it is.

CalcChecksum turns the packet into a byte array through OCTGen2Utilities.Gen2CommandPacketToByteArrayNoChecksum. It then adds each byte into a uint. Each byte passes through a separate uint "t" before it reaches chk. Adding the byte straight into chk gives the same result, because a byte widens to uint implicitly. So I drop "t". The sum wraps on overflow exactly as before, since neither form runs in a checked context. ToByteArray and FromByteArray name their BinaryFormatter "foo", and FromByteArray names its deserialized FPGAFileInfoClass "foo2". Those names say nothing about what the objects are.

I rename the formatter to Formatter in both methods and the deserialized instance to FileInfoRead. Everything else stays the same: the FPGAFileInfoBinder assignment, the MemoryStream write and seek, the cast, CopyFrom, and the catch blocks. I keep the fully qualified BinaryFormatter type so that no using directives change. I also leave the up-front `new FPGAFileInfoClass()` in place even though the deserialized value overwrites it, because this is a naming pass and not a logic change. The same pass fixes the settings readers elsewhere (ReadFPGASettingsFromFile, ReadDAQSettingsFromFile, ReadScanSettingsFromFile, ReadModuleSettingsFromFile), where "writer" is really a TextReader. I rename it to reader at every use, including both Close calls.

These edits are pure renames plus one removed temporary, so existing tests should pass unchanged. A useful test pins the checksum for a known packet and checks that ToByteArray followed by FromByteArray gives back equal field values. Both outcomes must stay identical after this cleanup.